The socket bonus editor and the other item editors write their data files through backslash paths like "data\socketbonus.data". On a case-sensitive, forward-slash file system these end up as oddly named files next to the real Data folder rather than inside it. Saves should land in the same Data files the loaders read.

The socket bonus editor rebuilds its file on both save and delete by opening a StreamWriter on "data\socketbonus.data" with append set to False. It then writes the records from one of the dictionaries, skipping empty records on save. The loaders and the Armory module use "Data\..." with a capital D. So there are two problems. On Windows the backslash and the case don't matter. Elsewhere the backslash is an ordinary filename character and "data" differs from "Data", so edits never reach the file that is later loaded. I'll write "Data/socketbonus.data" in both places. Windows also accepts forward slashes, so I don't need Path.Combine.

The same mismatch affects the enchants, gear and gem editors, the Armory writeData calls, and the DataFiles loaders, CheckDirs, the character save path and LoadChar's InitialDirectory. They all need the same treatment, or reads and writes will still point at different files. A test should start the app and check that Data/Characters exists. It should also check that the shipped gear, gem, enchant and socket bonus data reach the combos and hashtables, for example that SocketBonus_Id contains "3601".